On this predefined function, the Disable and Enable live command buttons do the opposite of their labels. Pressing Disable enables the function and pressing Enable disables it. Each button should send the command it is named for, so operators don't trigger the wrong action.

In the live commands setup region, every entry in `_function.AvailableLiveCommands` is keyed by a `Commands` value. The paired command is built by `LiveCommandFactory.GetLiveCommand`. For the Disable key the factory is passed `Commands.Enable`, and for the Enable key it is passed `Commands.Disable`. So whatever looks up the command by key gets the opposite action. This looks like a copy-paste swap, because the TurnOff entry just above passes the same command as its key.

The fix is to make each factory call use the same command as its dictionary key, matching the TurnOff pattern. I could instead swap the keys, but then the button labels would go with the wrong entries. Matching the factory argument to the key is the consistent choice. It is probably worth a quick look at the other predefined functions for the same swap. A test should build this function and check that every entry in `AvailableLiveCommands` wraps the command named by its key, with Enable and Disable checked explicitly.